A format colour written as six hex digits, like "Color={#FF0000}", currently draws invisible text in this column and the other column types that read the mapping column. Users naturally write colours without an alpha byte. A six-digit colour should draw opaque, while an eight-digit #AARRGGBB value keeps its own alpha.

Right now the hex text inside "Color={...}" has '#' stripped, is parsed with int.Parse as a hex number, and goes straight to Color.FromArgb(int). For "#FF0000" the parsed value is 0x00FF0000, so the alpha byte is 0 and the brush paints nothing. The comment above the block even describes this as expected behaviour. I keep the parsed string in a variable so I can check its length. More than six digits means an alpha byte is present, so the colour is used as it is. Otherwise I force the alpha with Color.FromArgb(255, color). Requiring "#FF" in every mapping would break authors who already write six digits and leave the same trap in place, so I handle six digits instead. Shorter forms such as three digits also come out opaque, but I do not add shorthand expansion.

The old code overwrote foreBrush and leaked the default brush, so I dispose it before assigning the new one. I need to confirm that nothing else holds a reference to the default brush. I also rewrite the comment so it describes the new behaviour. The same parsing exists in the sibling column files, and there foreBrush and ptext need the same treatment. A test should paint an enum column whose mapping is "Color={#FF0000} Style={bold}" and assert that red pixels show up.